Two bugs in the level pause/exit flow. First, after a run ends and the end-game menu is up, switching away from the app and back (losing focus or being sent to the background) still opens the pause menu on top of the end-game screen. That should not happen once the run is over. Second, leaving an endless map from pause (back to menu, confirm-exit, or into the shop) saves the endless best distance as the old best plus this run's distance, so the "best" keeps growing. It should keep whichever is longer, the stored best or this run.

Right now `OnApplicationFocus` and `OnApplicationPause` set `isPaused` from the callback argument and call `PauseButt()` whenever it is true. They never check whether the run has already ended. So with `EndGameMenu` active, a focus loss stacks the pause menu over the end screen. The fix is to add `!EndGameMenu.activeSelf` to both conditions. I still assign `isPaused` unconditionally, because I only want to stop the menu from opening, not change what the flag means. I could instead check `Time.timeScale`, but the game is frozen both while paused and after the end, so that check cannot tell the two states apart. The end-game menu's active state is the signal that actually means the run is over.

The second bug is in all three exit paths that handle "endlessmap1". Each writes `plusMaxMendls1 + MainManager.Instance.MaxMetersEndls1` into "MaxMetersE1". The comment calls this a running sum, but the key is used as a best distance. I'll change all three to `Mathf.Max(plusMaxMendls1, MaxMetersEndls1)` and update the comment to match. The three sites have to stay consistent, or the shop path would still inflate the record. I'm assuming `plusMaxMendls1` holds the previously stored value read earlier; that read should be double-checked, along with whether other code writes "MaxMetersE1" by summing the same way.

For tests, the fluid-spill scenario should end the run, then toggle focus off and on, and assert that the pause menu stays hidden while the end-game menu stays visible. The exit test should run on each of the three exits. It should cover a stored best larger than the walked distance and one smaller than it, and expect `max(best, walked)` instead of the sum.